The cooler photo loading loop in the Android activity uses variable names left over from question-handling code: the loop variable over coolers is called cQuestion, the downloaded response text is sQuestion, and the inner loop row is catQuestion. Anyone reading or maintaining this code is misled into thinking it deals with questionnaire data when it actually fetches and assigns cooler photos. The names should describe what they hold, meaning coolers, rows and the response body. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The block walks CoolerDataList. For each cooler with a non-empty CoolerPhotoPath, it resolves the local path through PlatformStorage. If the file already exists, it assigns that path to CoolerPhoto. Otherwise it builds a download URL from host, port and the photo path, and posts a RequestCommand whose Param is set to the photo path. In the callback, the response message is checked for being empty or nothing but quotes, then stripped of quotes and backslashes and base64-decoded into a MemoryStream. The callback then walks CoolerDataList again, matches rows on CoolerPhotoPath == result.Param, sets their CoolerPhoto, and refreshes coolerAdapter on the UI thread. None of this has anything to do with questions. The names cQuestion, sQuestion and catQuestion were probably copied over from a similar question-photo routine and never adjusted.

My plan is to rename only. The outer loop variable becomes cooler and the response string becomes body. The inner loop variable becomes coolerRow, and it needs a name different from cooler. The lambda is declared inside the outer foreach, so cooler is in scope there. C# does not allow a local in a nested scope to reuse that name, so coolerRow keeps the two apart and also shows that the inner loop is a separate lookup. I considered using the captured cooler directly in the callback instead of searching by result.Param, since C# 5 and later give each foreach iteration its own variable. I am not doing that, because it changes behaviour. The search also updates every row that shares the same path, not just the one that triggered the request, and that is the current behaviour I want to keep.

Every reference has to move together. That covers the CoolerPhotoPath reads in the null check, GetLocalFilePath, ExistsFile and the URL format call, plus the CoolerPhoto assignment and commandSingle.Param, which sits after the lambda but still inside the outer loop. Inside the callback, both the emptiness check and the Convert.FromBase64String argument use the response string. A missed occurrence would simply fail to compile, so the compiler catches omissions. The comments already talk about the body and the remote photo path, so the new names line up with them and no comments need editing.

Since the names are block-local, nothing outside this method can depend on them, and no other file needs changes. I will still check that the enclosing method declares no other locals named cooler, body or coolerRow, because that would cause a scope conflict.

A test, if one is written, should pin the unchanged behaviour. With a cooler whose photo exists locally, CoolerPhoto should be set to the resolved local path and no request should be issued. With a missing file, a request should go out whose Param equals the photo path. When the callback returns a quoted base64 body, every row sharing that path should receive the local path and the adapter should be notified. A body that is empty or contains only quotes should return early and leave CoolerPhoto untouched.